Entering the game scene leaves it without a proper first-time setup. The board, cards, player viewers, dialogs (disconnect, leave, retry, rematch, menu, stamps, user record, ready confirm), connection UI and debug labels all need to be built before play, and the scene should open from black. It should then join the same in-room flow as the other ways of entering a room. Update runs right away and touches some of these objects, such as the disconnect dialog, so they must already exist on the first frame. Otherwise the scene can fail or show a half-built screen.

GameController already has states for being in a room. StartConnectInRoom is the handler I want to end on: it fades the hit blocker in when it is not already on. What I still need is the one routine that builds everything the scene depends on, in a fixed order, before any state runs. I'll write it as a coroutine, StartInit, kicked off from Awake. The doc comment will note that it runs synchronously until its first yield.

The ordering is the main risk. Update reads errorDCDialog and the timers, so the input manager, updateTimeChecker, stateHoldErrorTimeChecker, the fades and the disconnect dialog come first. Every other synchronous construction also has to finish before the first yield. I could move the setup into Start or split it into many small Init methods. But the end of setup has to wait on the round animation and the fade, and a coroutine lets me yield on those directly. A single routine also keeps the build order visible in one place. canUpdateFlg goes true only after the fade completes, so Update's work stays gated until then.

For the fades, nguiAllFade begins at alpha 1 with depth 1000 so the scene opens from black. nguiFade begins at alpha 0 with depth 99 and serves as the dimmer behind dialogs. The round type comes from the joined room through PhotonGameManager.GetRoundType, with a fallback to GlobalData.instance.gameRoundType when PhotonNetwork.room is null. The deck gets one card for every Month × MonthIndex pair, skipping Month._empty. Each card is wired to the GameInputManager so input comes back to this class. The per-player dictionaries are created fresh here. The exceptions are dicGetMonViewer and dicWinningChainViewer, which I only index into. They are probably allocated at their field declarations, and that still needs a look or the loop will throw.

Several lambdas reference objects built later in the same routine. The leave-confirm cancel handler touches menuButton, spectorViewer and readyConfirmManager. That is fine because the handlers only fire after setup finishes, but I keep it in mind. The ready-confirm callback ignores calls unless the state is READY. If the local client is master and has chosen the CPU target, it sets cpuPlayFlg, marks the round manager as NPC and jumps to SET_DATA. Otherwise it goes to READY_OK. The stamp select dialog pushes the chosen stamp to the front of the user's list, refreshes the icons and sends the stamp. The debug labels are created only in debug builds.

Once everything is built, the routine plays the round-1 animation, initialises RPCManager.instance.pgm, fades the scene in over 0.5 seconds, enables updates and changes to CONNECT_IN_ROOM. That matches the other room-entry paths. The related header, footer and loading objects are separate pieces, and this routine does not need them.

A test should check that errorDCDialog and the timers are non-null right after Awake returns, before any frame passes. It should check that the deck viewer holds exactly one card per non-empty month and index, and that update work stays blocked until the fade ends. Once the fade ends, the state should be CONNECT_IN_ROOM. Finally, the ready callback should lead to SET_DATA for a master with the CPU target and to READY_OK otherwise, and it should do nothing outside READY.